In ProjectileComponent, the two places that spawn a prefab on impact put an `as GameObject` cast on the result of GameObject.Instantiate. The cast is redundant because the call already returns a GameObject here, and it clutters the code and may draw compiler or IDE warnings. Clean it up with no change in behaviour.

The component instantiates `_impactPrefab` and destroys the copy after 2 seconds. On a separate path it instantiates `_platformPrefab` and destroys that copy after 5 seconds. Both results go through `as GameObject` before being stored in a GameObject local. The prefab fields are probably declared as GameObject, so the generic overload is picked and already returns a GameObject, which makes the cast a no-op. I want to check the field types to be sure, because if either were declared as Object the cast would still be needed.

I'll drop the cast in both places and leave everything else alone: the null checks, spawn position, rotation and destroy delays stay as they are. An explicit generic type argument would say the same thing again, so I won't add one. There's no new logic to test. It's enough that the project compiles and that impacts and platforms still spawn and despawn as before.